Opening an existing match-box assessment question whose saved answer JSON is empty crashes the view model, because no saved pairs are loaded and building the question list fails. Such questions should open cleanly with an empty set of pairs, so they can be edited.

Right now `MatchBoxModel` is an auto-property with a private setter and no initial value. It is only assigned when `ExamQuestion.answerJson` is not null or whitespace, by deserializing it, or in the earlier branch of that if/else. The existing comment already says the problem: an existing question with empty JSON leaves `MatchBoxModel` null, and the code further down that builds `MatchBoxQuestionList` from it throws. The fix I want is to give the property an empty `MatchBoxModel` as its starting value. Then the empty-JSON path just keeps that default, and no new else branch or null checks are needed where the model is read.

An edge case to check: `JsonConvert.DeserializeObject` can still return null for input like "null". The default does not cover that case, because the assignment overwrites it. I also need to check that `MatchBoxModel`'s constructor sets up any inner collections, so the list building does not hit a null further in. A test should load a question with empty `answerJson` and assert that no exception is thrown and that `MatchBoxQuestionList` is empty.